The coin purchase popups still show Japanese text: the success message after buying coins and the failure message that carries an error code. They should appear in Simplified Chinese, matching the Chinese localization of the game. The tests that check this popup text should expect the Chinese strings.

In CoinManager, the purchase callback releases the indicator and refreshes CoinText. It then calls PopupManager.SetText with a Japanese sentence. When error is PaymentError.NONE, the sentence is built from product.num. Otherwise it is a failure sentence with the error name in parentheses. I'm translating both sentences to Chinese in place and keeping the same concatenation: "已购买" + product.num + "枚硬币。" for success, and "购买失败。(" + error + ")" for failure. The number still comes from product.num, and the error code is still printed inside ASCII parentheses.

Because CoinTests asserts on the exact popup text, it has to change along with the messages. The CANNOT_PAYMENT case should expect "购买失败。(CANNOT_PAYMENT)". The paid iOS case should expect "已购买550枚硬币。". The coin counter label "550 枚" comes from UserData.coinString, not from these messages, so I'm leaving its assertion alone. Other user-facing Japanese strings probably still need a look later.